The chain-detection check in the VisualAnalysis member-ordering code uses opaque counter names, `count1` and `count2`. Readers have to work out from the loop that they count end nodes and interior nodes. The names should say what is counted, and behavior must stay exactly the same.

The loop over `nodeList` tallies nodes whose `count` is 1 into `count1` and those whose `count` is 2 into `count2`. Any other count sets `abnormal`. Nodes with count 1 also go into `edgeNodes`. The guard then requires exactly two count-1 nodes, `memberCollection.Count - 1` count-2 nodes, and no abnormal node. When the guard fails, only the first member is kept, unreversed. The comment above the guard already explains this in terms of chain ends and interior nodes, so the variable names lag behind their meaning. I am renaming them to `endNodeCount` and `interiorNodeCount`.

This is a pure rename: same increments, same comparisons, same fallback branch. Nothing else in the file should read these locals. I should still search the file to confirm that no later use slips through, or the build will catch it. No new test is needed. Existing tests of the straight-chain and branched or broken-chain cases should pass unchanged.